Copying a ThresholdMapLoader with its copy constructor does not produce a usable copy. The base part is copied, but none of the threshold tables are: the Cd and Cs, Tx and Rx, max and min lists for the bc, pt, pr and hfbc groups. The file hash is not copied either. Code that clones a loaded map and then checks against the clone sees empty or default thresholds and no hash. A copy should carry the same thresholds and hash as its source. Adding or replacing entries in the copy's lists should not change the source.

Right now the copy constructor only calls base(other) and has an empty body. Every threshold list is left at whatever its declaration gives it. That covers bcTxCdMax through hfbcRxCsMin: thirty-two lists across Cd/Cs, Tx/Rx, Max/Min and the four groups. fileHash is also left unset. So any caller that duplicates a loaded map gets an object that looks valid but holds no limits from the file. That is the whole cause. Nothing about loading itself is wrong; the constructor simply never copies the derived state.

The lightest fix would be to assign each field by reference. But then the copy and the source share one list, so adding or replacing an entry through either object changes both. Elsewhere in the project the copy constructors are moving away from shared state: the channel thresholds in DiagnosticTests are now cloned. So I will give each field a new List<ushort[]> built from the source list. The ushort arrays inside are still the same objects, so a list copy does not separate the arrays themselves. fileHash is a plain assignment. The same loader exists in the ElectrodeChecks and Inspection namespaces, and those get the same treatment. They differ in naming (the T/R forms in Inspection) and in one field: ElectrodeChecks copies sourceNameValue where this one copies fileHash.

One edge case: the List constructor throws if the source list is null. I still need to check that these fields are always initialized, probably by field initializers, and are never nulled by a failed LoadMap. Otherwise a copy of a loader that never loaded anything would throw. I also need to look for any fields besides fileHash and the thirty-two lists that should travel with a copy.

A test should load a map, copy it, and check four things. Each of the thirty-two lists in the copy must have the same count and the same array contents as the source. fileHash must match. Adding to or replacing an entry in one of the copy's lists must leave the source's list unchanged. Copying a freshly constructed, unloaded loader must not throw.